The `ClrWaterFile` constructor is hard to read because its `bool needRelease` parameter carries a fully qualified `global::System.Runtime.InteropServices` marshalling attribute. I'd like the signature tidied into the short attribute form. Marshalling and ownership behaviour must stay exactly as it is.

Today `ClrWaterFile` takes a `WaterFile*` and a `needRelease` flag. It casts the pointer to `Watermark*` for the base constructor and marks the flag with `MarshalAs(UnmanagedType.U1)`, spelling out the full `global::System.Runtime.InteropServices` path twice. The attribute is what matters to the interop boundary, so the fix is a namespace import plus the short `MarshalAs(UnmanagedType.U1)` spelling. I prefer an import over a type alias because it is the same style as the existing `using renviTra;` and `using global::std;` lines. The `U1` argument has to stay, since dropping it would change how the bool crosses the boundary.

The risk is name clashes. `global::std` and the `renviTra` namespaces are already imported, and if any of them exposes something called `MarshalAs` or `UnmanagedType`, the short form would be ambiguous and fail to compile. That needs checking. Other constructors in this file may use the same long form and are probably worth shortening too. No behaviour changes, so no new test is needed. The existing wrapper ownership tests, such as the dispose checks on owned wrappers, should keep covering the `needRelease` path unchanged.